The packaging code and a few neighbouring services use terse or cryptic local names that make them hard to read and review. The archive writer builds every ZIP entry name through a one-letter local helper called E. The disk resize code holds the supported maximum partition size in a variable named "semax". The demo Hyper-V service binds a variable named "guid2". Readers have to trace each definition to learn what it means. I want these locals renamed so that each name says what it holds. Behaviour, archive layout and messages must stay exactly the same.

In the package writer, a local function E takes a relative path, swaps backslashes for forward slashes and prefixes the machine's root folder. The root folder is the safe name of the VM followed by "/". E is used when building the ZipSource list for configuration files, disks, README.txt and Import-VM.ps1. It is also used inside the manifest callback, both to look up each file's tree hash in the entries dictionary and to name the manifest entry itself. A single letter says nothing at those call sites. In the callback especially, `byName.TryGetValue(E(f.Path), ...)` reads like noise rather than "the entry name for this manifest file".

I'm renaming it to EntryName. That states what it returns, and it matches the comment above it about ZIP entry names. I'm keeping it a local function instead of lifting it to a static helper. It closes over root, which is computed per VM, so a static helper would need an extra parameter at every call for no gain. The rename is purely lexical. Every use has to change together, including the one inside the lambda passed to the writer, or the build breaks. I'll leave the body untouched so the slash replacement and root prefix stay identical. That matters because the manifest lookup depends on the same string being produced both when writing entries and when matching hashes.

The same clean-up touches two other files. In the disk resize service, "semax" holds the second item of GuestStorage.SupportedSize. It feeds the comparison against targetPartition.SizeBytes and then the Resize call, so I'm renaming it to supportedMax in all three places. In the demo Hyper-V service, the pattern variable guid2 becomes changedId, since it is the id whose state gets published.

No new test is really needed because nothing observable moves. The existing packaging tests should still confirm two things. Entry names sit under the VM-named folder with forward slashes, and the manifest's file hashes are non-empty for entries that were written. That second check is the one place where a mismatched rename inside the callback would show up.